Once the heartbeat loop of the vCloud client has been stopped and started again, it no longer waits between beats. It sends heart-rate calls back to back with no delay. A restarted heartbeat should wait the configured interval again, the same as on a first start.

Inside the heartbeat loop, each pass ends by waiting on `_waitEvent` for `TimeSpan.FromMinutes(_heartRate)`. The existing comment says `Stop` sets this event so the wait ends at once, and that nothing ever resets it. `Start` only clears `_stopped` and calls `DoHeartRate`. After a Stop/Start cycle the event is still signalled, so every `WaitOne` returns immediately and the loop spins. That hammers the heartbeat endpoint and burns CPU.

The fix is to reset the event in `Start` before `DoHeartRate` launches the loop. The reset has to come first so the new loop never sees the stale signal. Resetting inside the loop would be wrong, because it could swallow a `Stop` that arrives mid-iteration. If the event is a ManualResetEvent, which I assume because it stays set, a reset in `Start` is the natural counterpart to the set in `Stop`. I'll also update the comment to describe the new behaviour. A test should call Start, Stop, Start, then check that the second loop actually blocks for the interval and that Stop still ends the wait promptly.